In the task progress code, single-statement `if`/`else` bodies have no braces. An example is the diamonds-versus-gold reward branch and the early null return in `ReadJson`. Bring these in line with the project's rule of always bracing control-flow bodies. This guards against later edits silently falling outside a branch. Behaviour must not change.

When a task pays out, the code checks `currency == TasksCostCurrency.Diamonds`. It then calls either `player.AddDiamonds(reward, "Task", kind.ToString())` or `player.AddGold(reward)`, and after that it always calls `player.LogAction`. `ReadJson` returns null when `json` is null. All three bodies are bare single statements. That works, but it is fragile: someone who adds a second line under the `else` could easily think it is guarded when it is not. I'm wrapping each body in braces. I'm not restructuring the logic, for example with a ternary or by merging the currency choice into a helper. The aim is a style fix with no behaviour change, so the diff stays trivial to review.

The `LogAction` call must stay outside both branches so that it still runs for either currency. The null guard must still return before `System.Enum.Parse` runs. Other files probably get the same treatment. Existing tests should pass unchanged. A quick check that a diamond reward and a gold reward are each credited and logged once, and that `ReadJson(null)` returns null, pins this down.